Call sites currently have to route date and time values through static helpers, for example writing FromLocalToUtc(x) or TimeZoneToString(offset). This nests badly and reads backwards. The helper methods should be callable fluently on the value itself, such as date.FromLocalToUtc() and offset.TimeZoneToString(), with the same results as today.

In this time zone helper, FromLocalToUtc takes a local DateTime and an optional offset. It subtracts that offset, or SelectedOffset when none is given, and marks the result Utc. TimeZoneToString writes an offset as a sign, two-digit hours and minutes only when they are non-zero. Both are plain statics, so callers wrap values in them. Alongside this, TimeSpanHelper, DayTimeHelper, NodaTimeHelper, DateHelper and the stats calculator are getting the same treatment, and new extensions such as Duration rely on GetDuration being callable on the start value.

Making the first parameter `this` keeps the bodies and signatures otherwise unchanged, so existing static calls still compile. That is why I prefer it to moving the methods into new extension classes. The enclosing class must already be static and non-nested for this to build, which I should confirm. The optional offset still works in extension form. I should also check for ambiguity with other DateTime or TimeSpan extensions of the same name. Tests should pin down that the 13:00 with +03:00 example gives 10:00 with Utc kind under both call styles, and that TimeZoneToString output is unchanged, including the minutes case.